The layout settings panel still fetches the printer's roll-width list through the settings object's unnamed default indexer. It also switches its panels on the old page-wizard state names. Elsewhere the roll-width list is now reached by a named accessor, including from the new banner wizard. The state names have been brought in line too. This panel should follow both, so that it keeps building and still shows the right roll widths and the right panel for each wizard state.

Right now the roll-width combo box gets its DataSource from m_comObj.SDKSetting.Item(m_bNoMargin). That is the default indexer, which returns the list for the borderless or normal case. CommonBase and the new BannerSettingControl now call SDKSetting.PS_RollWidthItemList(bool) instead, so that a bare SDKSetting(x) no longer hides what is being indexed. Keeping one call site on Item would leave two ways to get the same list, and it may not compile if the default member is gone, which still needs a check. I am switching it to PS_RollWidthItemList with the same m_bNoMargin argument. The code around it stays as it is: it reads PS_RollWidthName before binding and restores the earlier roll width afterwards.

In ShowHideControls, the cases for PW_STATE_SIZE and PW_STATE_PAGE become PW_STATE_LARGE and PW_STATE_FULLBLEED. The first shows RCP_ImageSize only, and the second hides both panels. I am assuming the renamed members keep the values these cases had. I should confirm that in the enum, and check every other Select on PW_STATE for the old names. A test should pin down which panel is visible for each state. It should also check that the selected roll width survives rebinding in both margin modes.